In the find-external-walls window, a storey can hold walls that have no extra-data record yet. On such a storey the window breaks: checking whether every wall is interior, colouring the exterior walls, and colouring a single wall all fail as soon as they reach one of those walls. Every wall on the storey should be handled, and a wall without a record should be treated the way its row in the list is marked. That way the enable state and the colours follow what the user sees.

Three places in this view model read `WallExtraData.IsExterior` straight off each entry of `_mCurrentLayerWallDatas` or `CurrentLayerWallDatas`. The first sets `IsEnable` to false when every wall is interior. The second collects the exterior walls to paint with `EColor`. The third is `SetWallExterior`, which picks the exterior annotation style for one wall. The doc comment on `SetWallExterior` even admits that earlier walls may have no extra data. Whenever `WallExtraData` is null, each of these lookups dereferences null and throws, so one wall without a record stops the whole colouring pass.

The row type already has its own `IsExterior`, and no other file needs to change for me to use it. I expect it reads the extra data when present and falls back to the row's own mark otherwise, but I should look at it to confirm. I want that property rather than a null-conditional with a false default. The default would quietly paint a wall the user marked exterior as interior, and it would skew the all-interior check. Creating the extra-data records eagerly would also fix it, but that is a wider change than the problem needs. I will also update the `SetWallExterior` comment to describe the new fallback.

One edge case remains. `SetWallExterior` still calls `FirstOrDefault()` and then reads from the result, so a wall missing from `CurrentLayerWallDatas` still throws. The comment's requirement that the wall be present still applies. A test should build a storey that mixes walls with and without extra data and check three things. Colouring must complete without an exception. Rows marked exterior must get the exterior style and colour. `IsEnable` must turn false only when every row reports interior.